Replaying a recorded group view selection currently hides real problems. When SelectItem or DropItem runs, it writes the recorded caption onto the item. An item that has been renamed since recording therefore looks correct, and the step is reported as passed. When something goes wrong, such as a bad index or a value that cannot be converted, a message box pops up and no step is reported at all, so an unattended run stops until someone dismisses it. Replay should leave the control's captions as they are, and a renamed item or any failure should appear in the results as a failed step.

Right now SelectItem and DropItem convert the index with Convert.ToInt32, set grpView.SelectedItem, and then assign the recorded text to GroupViewItems[itemindex].Text. After that they call BringItemIntoView and report vtPass with the selected index and the caption read back from the item. Because the caption is overwritten first, the value read back always equals the recorded text, so that check can never fail. On top of that, replay changes the application under test. The catch block calls MessageBox.Show with the exception, which blocks a run and produces no step.

My plan is to drop the caption assignment entirely. Instead I will compare GroupViewItems[itemindex].Text with the recorded text and report vtPass or EVENT_STATUS_FAILED from that comparison. I considered keeping the write and only logging a warning, but replay should verify the control, not repair it. The group bar and tab control replays get the same treatment, so the behaviour stays consistent across tools. The reported arguments stay the selected index and the live caption, so the log shows what was actually found. The catch block will report the step as EVENT_STATUS_FAILED with the raw index and text arguments, since the converted index may not exist at that point. The exception variable is no longer used, so I can drop its name.

There are a few edge cases. If the index is out of range, the indexer throws and the step now lands in the catch path as a failure. An index that cannot be converted, such as a non-numeric string, also goes through the catch path. Note that SelectedItem is assigned before the lookup, so a bad index may throw at either point. If PrepareForReplay throws, it is reported the same way.

Tests should cover three cases. A matching caption should report vtPass and leave the caption unchanged. A renamed item should report EVENT_STATUS_FAILED without renaming it. An out-of-range index should report EVENT_STATUS_FAILED with the original arguments, and no dialog should appear. DropItem needs the same three cases.